Invoices downloaded from SdI are recorded with the wrong supplier: the cedente/prestatore identifier is filled with the committente's fiscal code. The supplier's own identifier is needed instead, preferring VAT number over fiscal code. The SdI download outcome also never reaches the overall result, so errors there go unreported.

When the code builds the record for each invoice preview, it sets IdCedentePrestatore from fPreview.CF_Committente. That is the buyer side, and IdCessionarioCommittente already gets pCFCondominio, so both parties end up pointing at the condominium. The preview carries PIVA_Prestatore and CF_Prestatore, so I'll use the VAT number when it is present and fall back to the fiscal code when PIVA_Prestatore is null or empty. Some suppliers, such as private individuals, probably have no VAT number, so the fallback matters. I'm not trimming whitespace here. A test should cover a preview with a VAT number, one with only a fiscal code, and one with an empty VAT string.

Separately, the download call returns esitoDaSdi, but the code never folds it into risultato. Any failure is lost and the caller sees a clean result. I'll attach it with risultato.AggiungiSottoEsito right after the await and before adding gestore.listaFatture to ElencoFattureAVideo. A test should check that a failing download outcome shows up in the returned result.